Weekly schedules do not produce the Windows scheduled task that users set up. A random delay chosen in the advanced options never reaches the task; it always ends up as zero. The weekly trigger also seems to run on Sunday even when only other days are picked. The calendar side needs the same checking: an event marked all-day should be stored as all-day for the signed-in user, and a timed event should not. Both parts of the scheduling journey need regression coverage so these settings cannot silently drift again.

In the scheduler manager, the random-delay block in each of the two branches before the weekly branch starts `tt_randomDelay` at zero. It then calls `tt_randomDelay.Add(...)` for SECS, MINS, HOURS or DAYS. TimeSpan is immutable, so `Add` returns a new value, and that value is thrown away. Whatever `advanced_random_delay` and `advanced_random_delay_type` hold, `RandomDelay` on the trigger is set to zero. The fix in each case is to assign the result back to `tt_randomDelay`. I will do that in both switch blocks, the one feeding `tt` and the one feeding `dt`, because they are copies of each other and share the bug.

The weekly branch builds its `WeeklyTrigger` as `DaysOfTheWeek.Sunday` with a one-week interval, and the comment says `WeeksInterval` then overrides the interval. Sunday is a real day bit, though. Unless the later code replaces `DaysOfWeek` outright instead of OR-ing the chosen days into it, a schedule for Monday and Wednesday would probably also fire on Sunday. I want the trigger to start with no day at all. The days from `weekly_recur_every_days_of_week` should then be the only ones set, and I will update the comment to match. I still need to read how the day string is parsed and applied after construction, to be sure no stray bit is left.

I prefer fixing the assignment in place to pulling the switch into a helper. A helper would be tidier, but the bug is a discarded return value. Two small assignments keep the change easy to review next to the identical repetition code nearby.

The journey test for the weekly task has to pin down what a user would notice. The task named "SELMELIN_Schedule_" plus the schedule id should have exactly one trigger, and it should be a `WeeklyTrigger`. Its `DaysOfWeek` should be exactly Monday | Wednesday, so a leftover Sunday fails the test. `RandomDelay` should be 30 minutes, which fails under the current code because the delay is zero. The repetition should run every 2 hours for a duration of 1 day, giving the repeat fields a check as well.

There is one more edge case on the same task. I want to save the schedule, add a separate `ExecAction` through `AddActionToWindowsScheduledTask`, and then save the schedule again. The actions should then be "report.exe" followed by a single "executor.exe". A second save must not duplicate the executor action, and it must not drop the action the user added. I still need to check how `SaveSchedule` rebuilds the action list on re-save; that code may need adjusting for this to hold. The `Schedule` object needs its monthly string fields set to empty strings, since they are probably non-null columns.

For the calendar half, I will sign in a freshly inserted person and insert two events through `InsertEvent`. One is an all-day holiday spanning dates. The other is a timed meeting with `startTime` and `endTime` and no all-day flag. Reading "allDay" from `datetime_schedules`, filtered by schedule id and person id, checks both the flag and that each row belongs to the signed-in user. The holiday should read true and the meeting false. Whether `InsertEvent` maps `allday_event` correctly today still needs a look, but the test makes that mapping explicit either way.